The element interfaces file fails to compile cleanly because two directives treat their targets the wrong way. VPDataConvertFunction is imported as a namespace when it is a type whose members are called directly, and Hardware is imported as a static type when other files use it as a namespace. The file, like many around it, also carries unused imports that bury the real dependencies. Separately, Ethernet CP elements should be usable anywhere a tree item extension is expected, and today the interface does not provide that.

Right now the file opens with a long block of imports. Several of them look unused here: VPConvert, its DisplayFormats, VPLogging, VPUI, the CPU moduls namespace, VPOperandAddress, VPResource and the SMC alias for SystemManager. The two that matter are the wrong kind. VPDataConvertFunction sits in a plain using even though it is a type, so it has to become a using static to reach its members unqualified. Hardware sits in a using static, but sibling files import Pelnolia.VPSystem.VPTypes.Enumeration.Hardware as an ordinary namespace, so it has to become a plain using. Another file in the Values namespace has the same VPDataConvertFunction problem and needs the same fix.

For IVPElementCpEthernet I could make each implementing class declare IVPTreeItemExtension itself. Putting it on the interface is simpler, because every CP Ethernet element then satisfies the contract through the one type callers already hold. The cost is that every implementer has to provide IVPTreeItemExtension's members. I still need to check that each class does, or inherits them from a base. I also need to confirm that IVPTreeItemExtension resolves through the imports that remain, probably VPTypes.Interfaces or VPObjects.VPData.

The cleanup reaches many other files with the same kind of dead imports. In each one I should remove only imports that nothing uses. Where pruning leaves a name unresolved, I should add a short form or alias, such as the Enumeration alias in the VPData file, rather than put back a broad import. For tests, the solution should build without the earlier resolution errors, and an IVPElementCpEthernet instance should be assignable to IVPTreeItemExtension. Tree behaviour for CP Ethernet elements should stay unchanged.